After a new selection is made in PowerPoint, left-button mouse-up handling misbehaves. The delayed mouse-up processing can fire again on later clicks, or be skipped when it should run. Each mouse-up should schedule exactly one delayed handling, so selection updates stay reliable.

When NewSelectionOnNextMouseUp is set, the mouse-up path schedules a delayed left-up through SetupDelayedMouseLeftUp(100), but it leaves the flag set. Unless something else clears it, and that still needs a look, the flag probably stays true. Later mouse-ups then keep taking the 100 ms path. The other branches only schedule the 200 ms delay when the flag is false, so they are suppressed as a side effect. The flag is doing two jobs: it marks a new selection to handle, and it stops a second timer from being scheduled. Those should be separate.

I will clear the flag as soon as it is used, so it acts as a one-shot. In the other branches, I will guard on MouseLeftUpDelayedTimer being null. That is the real condition for avoiding a duplicate timer. I am not adding a second flag, because the timer field already says whether a delayed call is pending. This only works if the timer is set back to null when it fires or is cancelled, which I need to check in SetupDelayedMouseLeftUp and its callback. A test should show that a new selection gives exactly one delayed callback, that a later ordinary click still schedules the 200 ms delay, and that a rapid second click while a timer is pending does not stack another one.